When the bridge row (row 3) is already full, the bridge obstacle case leaves the obstacle-generation flag at whatever value it had before. A stale "true" lets generation proceed when nothing can be placed. A full row should always block generation.

In the Bridge case, when the passenger saver is inactive, the code picks SelectedRow = 3 and only enters its placement logic if IsRowsFull[SelectedRow] is false. Inside that branch every outcome either places the bridge or sets ObstructionSystemScript.CanGenerateObstacle to false. The outer else does the same when the passenger saver is active. The existing comment admits the gap: when row 3 is full, nothing touches the flag, so it keeps its previous value. If that value is true, later code probably acts as if a bridge were placed or generation is still allowed.

The fix is an else on the row-full check that sets CanGenerateObstacle to false, matching the other failure paths. I'd rather do this than reset the flag at the top of the case, because that could change the success path. The comment describing the bug goes away. Other obstacle types may have the same gap and still need a look. A test should preset the flag to true, fill row 3, turn the passenger saver off, and assert that the flag ends up false.